The Crew view-model files, including the Propose screen's view model, have built up many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and sets off IDE warnings. I want the unused imports removed across these Crew view models so that each file lists only what it needs. Behaviour and compilation must not change.

The Propose view model in `EvraTo.Framework.Crew.ViewModel.Start.Propose` imports a long run of namespaces that it appears not to use. These include SignOn contracts, Exceptions, DataServiceClient, FormNavigationLogic, the Request model, ModuleNavigation.Crew, several Services namespaces (Mapper, Pdf, ResourcesService), the ViewModelBase Collections/Controls/Mapper sub-namespaces and the Crew FilterViewModels. It still needs the MvvmLight command namespace, the Crew contracts and model, the Crew helper, ViewModelBase, Common.ViewModel, Crew.ViewModel.Data and EntityWrapper. I keep those and drop the rest. Probably the type references went away over time while the imports stayed.

I'm cleaning up the sibling Crew view models in the same pass. In two of them, `Crew.ViewModel.Data.Enumerations` is imported as `using static`, which suggests it is a type whose nested members those files use. In C#, removing an unused `using` changes nothing at runtime. The real risks are build breaks, or an extension method or an ambiguous name that quietly resolves differently. So I rely on the compiler and analyzers, not on eyeballing the file. The check that matters is a clean build of the Crew project with no new errors or warnings. Any existing tests around these view models should still pass unchanged.